The success screen shows a "Next level" button, but clicking it does nothing useful. Players who finish a level should go straight into the following one, not back through the main menu. The end-of-game test should cover this flow.

Right now the success screen view only forwards Retry, MainMenu and a few other events. The test FinishingTheLastLevelEndsTheGame works around that gap. It clicks OnMenuMenuClick after each level and then calls Game.Play with the next level number, so the NextLevelButton is checked for existence but never pressed. I want the button to dispatch a next-level event through the view's dispatcher. The mediator then handles it the way it handles Retry: it does nothing unless _interactive, otherwise it dispatches GameEvent.LoadLevel and destroys itself. The level index is probably already advanced during Init, so LoadLevel should pick up the right level without passing a number. I still need to confirm that. The mediator also has to remove this listener where it removes the others.

In the test, I want to call Game.Play(1) once. Then for levels 2 and 3 it should finish, assert that NextLevelButton is present and AlertPanel is absent, and click OnNextLevelClick. After waiting five seconds it should assert that "Level" + level + "Root" exists. Finishing level 3 then has to end the game with no NextLevelButton.